The osu and super osu song modes cannot be played as matches. There is no match to load for them, and nothing turns a stage's rounds into bubbles to tap or slide. Players who pick these modes should get a working match. Tap bubbles are scored on their beat. Slide bubbles are scored when slid towards their arrow or a neighbouring direction. The match screen should accept a slide by the same rule the slide guide already teaches, so that practice and play agree.

The slide guide, GuideOsuSlideMono, keeps its own private IsSuc. A drag counts if it matches the target direction or the enum value on either side of it. UP and LEFTUP are written out by hand, probably because those are the cases where plain enum arithmetic does not wrap. The new osu match has to judge slide bubbles by exactly this rule, or a player trained on the guide could be marked wrong in play. So I'll move the check into COsuStageInfo as a public static IsSlideSuc, beside CalDirection, which already computes the drag direction. The guide then calls it. I prefer this to copying the method into the match, because two copies of a special-cased rule would drift apart. The body moves across unchanged, so the guide's behaviour stays the same. That includes the UP and LEFTUP cases and the default branch that compares enum values one either side.

COsuStageInfo also becomes a CMatchStageInfo that keeps the slots of each round. UIMgr has to load OsuMatch for both Osu and SuperOsu. A test should pin down the whole super osu path. A tap bubble touched on its beat scores. An up-arrow slide bubble dragged down leaves the mark board unchanged. A right-arrow slide bubble dragged right scores.